Local variable names for fetched components are inconsistent and sometimes cryptic across the game scripts. In the enemy roamer spawn code, the NavMeshAgent is held in a variable called `navMesh`, which suggests a NavMesh rather than an agent. Names should describe what they hold so the code reads clearly, with no behaviour change.

In the roamer spawn loop of EnemyWavesGenerator, the code pulls the NavMeshAgent off the spawned enemy clone into a local named `navMesh`. It then sets `avoidancePriority` to a random value from Random.Range(51, 100), so 51 through 99. The name is misleading because the object is an agent, not the mesh. It also clashes with how the same component is named elsewhere: WavePointManager calls it `nav`. I want one name, `agent`, everywhere the NavMeshAgent is grabbed, and the same kind of descriptive renames in the other scripts, such as `us` to `stats` and `hiveAbstract` to `hiveUnit`.

This is a rename of a local variable only. The GetComponent call, the priority range and the hiveUnit setup after it all stay as they are. Nothing outside the method can see the variable, so nothing else has to change. The `agent` name doesn't clash with `hiveUnit` or `stats` in that scope. A spawn test should still find every roamer's avoidancePriority between 51 and 99.